The LINQ-to-SQL data model in the Model namespace exposes only a few welding tables: users, weld reports, ISO info, joint info and similar. It has nothing for heat treatment (hot process) or hardness testing. Code that needs those records has no typed way to query them. That covers hot-process trust headers and items, hot-process results, hot-process records and their items, hardness test reports and items, hardness results, and the supporting joint and ISO views. The context should expose these tables and views as typed, queryable sets. Each should carry the columns the heat-treatment and hardness workflows read and write.

Right now the data context class in the Model namespace is a hand-written LINQ-to-SQL DataContext. It declares one Table<T> property per entity, such as HJGL_BO_WeldReportMain, HJGL_PW_IsoInfo and HJGL_PW_JointInfo, and each of those resolves through GetTable<T>(). The entity classes below it are plain partial classes. Each has a [Table(Name = ...)] attribute and [Column] properties, with exactly one column marked IsPrimaryKey. The joint-level heat and hardness flags already live somewhere in the model: HardTrustDate, HardTestResultOK and HardResultDate appear near the end of an existing class. What is missing are the dedicated heat-treatment and hardness tables, so any service code dealing with trusts, results or reports cannot be written against typed sets.

I'm following the file's existing pattern exactly. I add one Table<T> property per new entity to the context, then one partial class per table or view at the end of the namespace. I considered generating a full designer-style mapping with associations and EntitySet navigation, but nothing in this file uses associations. Every relationship here is a string foreign key, such as HotProessTrustId, JOT_ID or HardTestReportId, that callers join by hand. Adding associations would make these classes the odd ones out and tie load behaviour to mapping details, so I keep them flat.

The entities cover three groups. The trust side is HJGL_CH_HotProessTrust, its item table, the HJGL_View_CH_HotProessTrustItem view and PV_CH_HotProessTrustItem. The execution and result side is HJGL_CH_HotProessResult, HJGL_HotProess, HJGL_HotProessItem and View_HotProessItem. The hardness side is HJGL_CH_HardTestReport, its items, the report-item view and HJGL_CH_HardTestResult. Two joint helper views also go in, HJGL_View_JointInfo and HJGL_View_JointInfoAndIsoInfo. I only map the columns callers need, so the view classes are deliberately narrow. That is fine for LINQ-to-SQL reads, because unmapped columns are simply not selected. Column names have to match the database spelling exactly, including odd ones like TrstManId, ProessTypes and HardNessValue. If I "correct" them, the generated SQL breaks. Nullable types matter as well: date and bit columns that can be null are DateTime? and bool?, and SortIndex is int?. That way materialisation does not throw on null rows.

Views are an edge case. LINQ-to-SQL needs an IsPrimaryKey member for identity tracking and for updates. For each view I mark the natural row id, such as HotProessTrustItemId, JOT_ID or HardTestReportItemId, as the key. That id needs to be unique per row in the view, or identity caching will silently merge rows. The JOT_ID-keyed views are the ones I'm least sure of, and I'll check their definitions. Inserts and updates are only meant for the real tables.

Nothing else in this file needs to change. The existing classes and properties stay as they are, and the new properties slot in after HJGL_PW_JointInfo. Callers that will use these sets still need writing or adjusting elsewhere, and I should confirm that the database actually contains every table and view named here, under these names.

For tests, an integration check against a real schema should query each new Table<T> with a Take(1). That proves the table names, column names and types map without a SqlException or cast errors. The test should also round-trip an insert and delete on the writable tables, such as HJGL_CH_HotProessTrust and HJGL_CH_HardTestResult. That confirms the primary keys and nullable columns behave, including rows where the bool? and DateTime? fields are null.